On some devices the analytics service is never set up, yet the app still calls it. This file's page then crashes when it opens, when an order is submitted, and even inside the error handler that should show "Πρόβλημα επικοινωνίας". Analytics is optional, so a missing analytics instance should silently skip tracking and leave the page, order submission and error handling working as before.

Right now this page calls ESAnalytics.Analytics.RegisterScreen in its setup code, RegisterTransaction after a successful order, and RegisterException in the catch block. The first two are gated only by AppConstants.IfGoogleAnalyticsEnabled == 1 and the third is not gated at all. If the static Analytics instance is null, each of these throws a NullReferenceException. The one in the catch is the worst. It fires after the alert, so _item.CanSubmit = true is never reached and the user cannot resubmit.

I'll use the null-conditional operator at every call site. The flag check is not enough, because the flag can be on while the instance is still null. Adding a null guard inside ESAnalytics would not help either, since the property itself is what is null. The same pattern is being applied to the other pages, so this file should match them. A test should run with Analytics set to null and confirm that the page builds, that a successful order still shows the order-number alert, and that a failed submit shows the alert and re-enables CanSubmit.